The edit sale order view still builds its customer code suggestions from the old customer-code autocomplete type. It also imports a popup namespace it no longer uses. It should build against the current autocomplete types, and the customer code box should keep offering suggestions as before.

Right now EditSaleOrder builds CustomerCodeSuggestion as a field initializer from SuggestionProvider with AutoCompleteType.CustomerCode. The sibling sale order and return order views, and AddSalesReceipt, are all moving to AutoCompleteType.CustomerID for the same purpose, so this view should follow. The CustomerCode member is probably being retired, which would break compilation here. The BriviRen.UserCtrls.DynamicPopup import is being dropped in two of those views too. I'll remove it here as well, but I still need to check that nothing in this file uses a type from that namespace.

I'll keep the names CustomerCodeSuggestion and _acmCustomerCodeSuggestion as they are. That way the code that wires them to the customer code text box stays untouched, and only the enum value changes. Keeping an alias for the old member would just leave the naming inconsistent. I still need to look through the rest of this file for any other AutoCompleteType.CustomerCode references, including switch cases and status toggles. A check should confirm the view compiles, and that typing in the customer code box still opens customer suggestions alongside the unchanged CustomerName provider.